In the date/time formatting code, the arrays that hold dictionary keys and values are sized with the expression "Count - 1 + 1". It gives the right size but reads like a leftover upper-bound calculation and puzzles readers. Size them plainly from the collection count, with behaviour unchanged.

Three places build an array and then fill it with CopyTo. The int keys of sFmtDic go into arrIndex. The string keys of dic go into arrKey. The values of dic go into vals, which then feeds string.Format with fmt1. Each array is created with length Count - 1 + 1. That equals Count, so the arrays are already the right size. The odd form looks like an upper bound, a last index plus one, written out as a length. A reader has to stop and check whether an element is dropped.

I'll write each length as the collection's Count. I could replace the allocate-then-CopyTo pattern with ToArray, but that is a wider change for no gain, so I'm keeping the existing pattern. The loops over arrIndex run to Length - 1 inclusive and stay untouched. An empty dictionary still gives a zero-length array. A test should check that formatted output is identical, including format strings that produce empty dictionaries.